The custom-level hall in puzzle2 can show only a map's complexity, because that is the only thing the client reads from the custom-level info the server sends. Every other detail a player expects to see for a map is missing: its ID and name, file name, designer, likes, rank, level, match type, play count, fail ratio, income, redesign flag and stars. The client needs to accept these fields from the server and show them. The map name arrives exactly as it was uploaded, as Base64-encoded UTF-8, and must be displayed as readable text.

Right now the protobuf contract for CSCustomLevelInfo has one member, `complexity` at tag 1. The ObjMap constructor that takes a CSCustomLevelInfo copies only that value into `Complexity`. So even if the server puts more on the wire, the deserializer does not map it to any property. ObjMap already has properties for the rest of what the hall shows (MapID, MapName, FileName, DesignerID, LikeNum, Rank and the others), but from this path they keep their defaults.

The fix is to extend the message class and leave the rest of the structure alone. I'll add `ProtoMember` entries with tags 2 through 15, in the order the server uses: mapID, mapName, fileName, designerID, designerName, likeCount, rank, mapLevel, matchType, runTimes, failRatio, income, redesign, stars. The tag numbers have to match the server's schema exactly. I should check those against the server definition rather than assume them, since a wrong tag fails silently. Data formats need the same care. Integers use TwosComplement like `complexity`, which is a plain varint. `failRatio` is a float and so FixedSize. Strings and the bool use Default. `likeCount` is uint because ObjMap's LikeNum probably is too; I'll confirm that. I could keep the hand-written extension hook and some side channel instead, but the class is already `IExtensible` with protobuf-net attributes, so typed members are the natural and readable choice.

In ObjMap's constructor I'll assign each field. MapID falls back to an empty string if it is null. MapName needs decoding: the server passes the name through as uploaded, Base64 of UTF-8 bytes. I'll run Convert.FromBase64String and then Encoding.UTF8.GetString, but only when the string is non-empty, and use an empty string otherwise. Older servers, or maps with no name, will leave the field unset, and decoding null would throw.

Edge cases follow from that. Missing optional fields deserialize to defaults (null strings, zeros, false), so fileName and designerName can still be null. Whether the hall UI copes with null there needs a look. A malformed Base64 name would throw FormatException in the constructor. I'm leaving that unguarded for now on the assumption that the server always stores the upload verbatim, but it's worth noting. Anything else that builds CSCustomLevelInfo by hand, such as test fixtures, should also be checked.

A test should serialize a CSCustomLevelInfo with all fifteen fields set and round-trip it. It should then build an ObjMap from it and assert each property, including that a Base64 name containing non-ASCII characters decodes correctly. A second case should cover an empty or absent mapName and mapID and expect empty strings.